Some pages need to pass values in encrypted form and read them back later. They expect two helpers on the shared `General` class: `EncryptFromBase64String(text, key)` and `DecryptFromBase64String(cipherText, key)`. Neither exists today, so those callers cannot work. The first should turn text and a key into a Base64 string, always giving the same result for the same input. The second should return the original text from that string and the same key.

Today `General` only holds small UI helpers, such as the one that builds the Print/Close button block; it has nothing for encrypting or decrypting text. The callers probably already use the names `EncryptFromBase64String` and `DecryptFromBase64String`. The first name is odd, since it encrypts *to* Base64, but I keep both exactly as named so the existing calls resolve. I will use AES from `System.Security.Cryptography`. The 32-byte AES key comes from the SHA-256 hash of the UTF-8 key text, and the 16-byte IV, which is one block, comes from its MD5 hash. Deriving the IV from the key rather than generating a random one makes output depend only on text and key. That matches the promise that the same input always gives the same Base64, which the callers may rely on when comparing or reusing values. A private static factory keeps the setup in one place. Because I name that factory `Aes`, the type has to be fully qualified inside it. Encryptor, decryptor and the AES object sit in `using` blocks.

For edge cases, an empty string still encrypts to one padded block and comes back empty. Text that is not valid Base64 throws `FormatException`. A wrong key will most likely fail on padding with a `CryptographicException`. I leave both exceptions to the caller rather than hiding them. Tests should pin down four things:
- a round trip, including non-ASCII text;
- identical output for repeated calls with the same text and key;
- different output for a different key;
- that decrypting with the wrong key does not return the original text.